The theory checking how stored survey question type names parse carries rows that add nothing. Several only expect ShortAnswer, which an unrecognised name already yields. I want it trimmed to cases that each show something distinct, keeping the suite lean and readable.

StoredQuestionTypeNamesParseToTheirType feeds names into Settings.ParseSurveyQuestionType and compares the result with an expected QuestionType. Three rows expect ShortAnswer: Settings.SurveyQuestionTypeShortAnswer, "Dropdown" and null. Since ShortAnswer is also what an unknown name produces, the row for the ShortAnswer constant cannot show whether that name is actually recognised or just falls through. The null row lands on the same value too. "Dropdown" already pins the fallback, so I'll drop the other two and keep it.

The remaining rows still matter. LongAnswer, MultipleChoice, Email and Phone each map to a distinct type, and "Phone Number" covers an alternate spelling. The method signature and assertion stay the same. The same kind of pruning of overlapping cases is happening in neighbouring test classes. I'm leaving ParseSurveyQuestionType itself alone, since this is purely about test redundancy.